When a capture-only row is stored, columns the caller sends as zero or false are lost. An amount sent as 0 or a flag sent as false never reaches the entity, so re-sending an operation with amount 0 and not manual leaves the old values in place. The stored row should match what was sent, including zeros and falses. It should also keep any values the service sets on the model, such as a newly assigned id.

Today `Upsert` builds the row to store only from the model. It serializes the model with `DefaultValueHandling.Ignore` and passes that to `Store`. The ignore setting drops every default value, so a 0 amount or a false `EsManual` disappears before `Store` sees it. The `data` argument holds the raw JSON the caller sent, and it is ignored entirely. I can't just drop the `Ignore` setting. Then every property the caller never sent would be written as its default, and columns the model doesn't carry would be missing or blanked.

So I start from the incoming `data`, parsed into a JObject, or an empty one when `data` is null. I merge the model's non-default values over it, so anything the service computed, like a new id, still wins. The caller's JSON is camelCase, so the merge has to compare property names case-insensitively. Otherwise the service's values would not override the caller's and the row would carry the same column twice. A test should store two rows with business columns, then re-store the first with amount 0 and `esManual` false. It should then check that the entity holds 0 and false while keeping the other columns. Some entities, such as monitoring results, probably need an explicit `EntityType` for this path to work.